At higher levels, multi-lane opponents can spawn on top of lanes already taken by another opponent in the same row, so two opponents end up sharing a lane. An opponent should join a row only where every lane it covers is free.

In the `Generator` lane search, each loop over `i` looks for an entry in `miejscaWLini` whose `z` equals `i`. When it finds one, it sets `licz = 0` and breaks. `licz` counts consecutive free lanes and is probably compared with `rozmiar` afterwards. The trouble is that the loop body increments `licz` after the foreach. An occupied lane therefore leaves the counter at 1 instead of 0, so it counts as free. There is a second problem: the loop starting at `4f` and stepping down inherits whatever `licz` the previous loop left behind, so it starts partway through a run.

I could restructure this with a flag per lane. The smallest fix that keeps the current shape is to set `licz = -1` on a hit, so the increment brings it back to 0. I apply that in all three loops and reset `licz = 0` before the downward loop. A test should use level 10, with up to four lanes per row, and check that no two non-`gwiazdka` `Przeciwnik` instances cover the same `z` across their `Rozmiar` lanes.